The Visio stencil-property code is cluttered with casts that do nothing, because the values already have the right type. There are also sloppy names, such as the `skape` loop variable. This noise should be removed without changing behaviour, so the code is easier to read and maintain.

In SetPropTypeDB the switch casts propertyInfo.PropType to PropType before matching it against PropType.visPropTypeString and the other cases. I take this to mean the property is already typed as PropType, so the cast is dead weight. Likewise, origin.InVisible is cast to bool before ToString().ToUpper() when the Invisible cell is written. That cast is redundant if InVisible is a plain bool. If the property were a nullable bool, dropping the cast would turn a possible exception on null into an empty string, so I should confirm the declared type first.

This is cleanup only. The companion work renames `skape` to `shape` and drops a `(string)` cast on GetShapeCellValue, which probably already returns string. There is nothing new to test. I only need to confirm that it compiles and that the switch cases and the "TRUE"/"FALSE" values written to the cell are unchanged.